The coin counter and the coin fly-in effect do not behave well. The counter shows a bare number although the currency defines a text symbol that the reward text already uses, so "$5" shows as "5". It follows the global coin balance rather than its own currency, which breaks when the main currency changes. A destroyed counter stays subscribed to currency changes. When the effect's transform is moved or scaled, the particles do not reach the icon. Shop purchases should also charge the full price for a quantity and accept free items. The economy tests should cover all of this.

Today the coin counter fills its text in `RefreshText` from `GlobalCurrencies.Instance.Coins`. `FinalStringFormat` is empty, so the currency's `CurrencyTextString` never reaches the counter. The fly-in effect does prefix its "+N" text with it, so the two disagree once a currency has a symbol. The counter subscribes to `GlobalCurrencies.Instance.OnCurrencyChanged` but never unsubscribes. After its view is destroyed, the next money change probably reaches a dead component. The tests never hit any of this: the coins asset has no text string, the counter is expected to read "0", "5" and "50", and no test destroys the view.

The counter fix is small. It reads its balance as `(int) MelreRenShortcuts.Inventory.GetMoney(m_coinCurrency)`. `FinalStringFormat` prepends `m_coinCurrency.CurrencyTextString`, and an `OnDestroy` removes the handler. I prefer binding the counter to its own serialized currency over a global "main currency" lookup. With the lookup, switching `GCurrencyList.Instance.MainCurrency` to gems would make a coins counter show gems on its next show. In the test I give coins "$" as their text string, which turns every counter expectation into "$0", "$5" and "$50" and the reward text into "+$50". I then switch the main currency to gems, hide and show the coin view, and expect "$50" still. After that I destroy the view, step once, add a coin, and expect 51 with no logged errors. If a destroyed counter still received the change event, that would probably surface as an error.

The effect's particle targeting probably works in the particle system's local space but ignores the effect's transform. The default test setup sits at the origin with unit scale, which hides this. I move the effect to x = 90 and scale it by 3. I play the particle system, start a large reward, step half a second, read the particles, and map the first one to world space with `TransformPoint`. Its x should fall between -1 and 1, near the icon. The bounds are loose on purpose: I only want to check that position and scale are accounted for, not to pin down the exact curve. The 9-slot particle buffer only needs to hold the first particle.

The purchase test gains two cases. Buying a free item should return VALID even with an empty wallet. A quantity purchase should charge price times quantity. Cap now costs 10. After the hat, 20 coins remain, so buying three caps (30) must be CANT_AFFORD and buying two must be VALID. That leaves 0 coins and a cap quantity of 2, checked through `Inventory.GetItemQuantity`. The shop side of this still needs a look, to see whether it multiplies the worth by the quantity and how it treats a zero worth. The CANT_STORE check on the one-slot hat stays as it is.

For readability, the file imports `UnityEngine.StandInEngine` statically, so calls like `Step`, `StepSeconds`, `ClickGUI`, `RegisterResource` and `LastGUI` read without the prefix. This changes no behaviour. The other test files keep the qualified form, which is fine.

Edge cases to watch: the counter's "animate only when moved" comparison still uses the global `Coins` and `PreCoins` fields. I leave it unchanged and rely on the existing test to show the animation path still works. A currency with an empty or null text string should show the bare number; an empty string concatenates cleanly, but a null one is worth checking. Destroying the view must come before the money change, with a step in between so the destroy has taken effect.